The patrol inspection query entity file (巡检查询实体) has a using block full of namespace imports it no longer needs. This adds noise and unneeded coupling to other modules. The wanted outcome is a trimmed import list that still builds cleanly.

The file currently imports a number of namespaces that probably no longer back anything in the query entity: CYVIVO.ZENNOTIA.DataAuth, CYVIVO.Core.Context, CYVIVO.QMS.Defects, CYVIVO.Common.ObjectModel, CYVIVO.Common.Enums, CYVIVO.QMS.InspectionBills, CYVIVO.QMS.InspectionLots and CYVIVO.QMS.InspBillers.InspBillerViewModels. I plan to drop these. I will keep CYVIVO.Common, Core, Tech, Resources, PQC.Configs, QMS, QMS.Common, QMS.Resources, PQC.PatrolInspBills.Base and PQC.Common, along with the CommonConfigs alias. Other files are getting the same kind of tidy-up, so this fits the same sweep.

The risk is a type that only resolves through one of the removed namespaces, or an extension method that only comes in that way. Two cases need a look: enum values the query filters on, and any lookup of bills or lots. A type that moved into a kept namespace such as QMS.Common still resolves. The test is a clean compile, plus checking that the criteria query behaves the same as before.